In step 2 of the web project wizard, the Next button doesn't react when a language is checked or unchecked in the language list. It only updates after the selection moves. Also, the password box shows the typed password in plain text. Next should follow the checked languages right away, and the password should be masked.

Right now lstLanguage only wires SelectedIndexChanged to OnLanguageSelectedIndexChanged, which sets m_frmMain.NextButton.Enabled from ValidateB(). Checking a box is not the same as changing the selection, so toggling a check often leaves Next stale. Hooking ItemCheck looks like the obvious fix, but ItemCheck fires before the new checked state is committed. If I call ValidateB() from inside that handler, it would probably read the old checked items and get it wrong. I could compute the result from e.NewValue by hand, but that would copy the validation logic. Instead I'll queue the existing handler with lstLanguage.BeginInvoke so it runs after the state is applied, and ValidateB() stays the only validation logic. Unchecking the last checked item is the edge case to watch: Next should turn off.

Separately, txtPassword gets PasswordChar set to '*' so the input is masked; the Text property is unaffected. A test should check each item and uncheck the last one by clicking the box, with no selection change, and confirm Next updates each time.